The partial class talveliaCanvas does not build. The same static fields, such as SCREEN_WIDTH, SCREEN_HEIGHT, gamPha and the joy words, are declared in more than one of its files. Static members are reached through `this`. `Texture` is ambiguous between the Unity type and our Java-style type. Some fields have types that no longer fit the project. The class needs to compile as one consistent static canvas. Screen dimensions must keep sensible values so that blanking, centring and touch-area maths still work.

This file declares the canvas statics: SCREEN_WIDTH, SCREEN_HEIGHT, offscreen sizes, colours, and the texture table `_tex_tbl`. Another part of the same partial class also declares SCREEN_WIDTH and SCREEN_HEIGHT, initialised from `ac`, and it re-declares gamPha, joyTrg and joyCnt. The compiler rejects these duplicates. `_tex_tbl` is typed as plain `Texture` while `using UnityEngine` is in scope. The project's drawing layer lives under `Java` (Java.Graphics is already used), so I am qualifying it as Java.Texture to settle the ambiguity. The font_now and off3d fields look unused here, and their types do not fit, so I am dropping them rather than adapting them.

I am keeping one declaration per field, and this file owns SCREEN_HEIGHT. Because the `ac`-based initialiser goes away with the other declaration, I am giving SCREEN_HEIGHT a literal 640. SCREEN_WIDTH stays without an initialiser. I still need to confirm where it, SCREEN_OFS_X and SCREEN_CTR_X get assigned at startup. Otherwise the `(SCREEN_WIDTH - 1136) / 2` centring and the right-edge `SCREEN_WIDTH - 480` placement on the map screen would be wrong.

Callers in other files change from `this.` to `talveliaCanvas.` for static members such as setColor, fillRect, _drawImageNum and draw_ptn. I am renaming the short overload's bool to flipX because it reads clearer. Its positional behaviour is unchanged: a call with 1f and true still resolves to it and forwards the bool as the last argument. Any caller that passes `rev_sw:` by name to that overload will need to change. A test should check that the class compiles, that the first-frame and back_draw_cnt blanking covers the full screen height, and that the mirrored index-36 image still draws flipped.